The code that places a world point (a unit's overhead anchor) on the UI camera is written out twice: once for the damage-number labels in HPTipManager and once for the opponent's overhead health bar in NPCViewLogic. The two copies can drift apart. One shared routine is wanted, so that both follow the head the same way.

Today HPTipManager has a private instance method, follow, that takes a UILabel. It projects worldTrans.position through the main camera's WorldToViewportPoint, then through the UI camera's ViewportToWorldPoint, and sets the label's x and y while keeping its own z. NPCViewLogic does the same three steps inline for HPRoot, using its _worldPos. The duplicate exists because the private helper is tied to one label type and to the instance's worldTrans.

I'll make the helper public and static, taking a Transform and a world position. It uses nothing but CameraController.m_pIns, so any caller can use it. That fits better than giving NPCViewLogic a reference to an HPTipManager instance. Both existing call sites in HPTipManager pass _label.transform and worldTrans.position. NPCViewLogic calls it only inside its visible branch, as it does now. The z of the UI transform must still be kept, since UI depth ordering probably depends on it. A test should check that a label and the HP root placed at the same world point land at identical x and y, and that each keeps its z.